The interpolation and scaling math in the Play partial class carries casts to float that do nothing, because one operand of each division is already a float. The extra casts make these already dense expressions harder to read and review. They should be cleaned up consistently across the Play files, with every computed value exactly as it is today.

In the shade-slide coroutines, t is computed as (float)(time - now) divided by (float)span. The numerator is already cast to float, so C# promotes span and does float division anyway. The second cast adds nothing. The finger scale works the same way: 25.4f * Screen.height is already float, and Screen.dpi is, I believe, a float in Unity, so casting Screen.height and Screen.dpi is also redundant. I am dropping only the right-hand casts. The left-hand cast on the numerator has to stay, because without it time - now over span would be integer division and t would snap to 0 or 1.

The same pattern shows up in the sibling Play files, in the sine easing helpers and in the button hit test. There, 0.5f * Screen.width / Screen.height evaluates left to right, so the division is still float. I'll update them in the same sweep so the style stays uniform. Since nothing should change numerically, a test should check that the values stay the same, for example that t is 0.5 halfway through a span, and that the finger scale on a given screen size and dpi is unchanged.